The numbering dialog's example-template selector still compares reference item types against the Administration-namespace enum values Numbering_IDChar and Numbering_Edit. Elsewhere, the numbering code is moving to the shared enum in the Common SystemConfiguration namespace. The selector should use that same shared type, so the ID-character and edit examples keep getting their own templates and the codes stay consistent.

Right now the selector imports the Administration SystemConfiguration namespace, plus an MTAdmin alias for it. It checks the selected reference item's ApplicationSelectionListItemType against MTAdmin.ApplicationSelectionListItemType.Numbering_IDChar and Numbering_Edit. It returns _exampleIdCharDataTemplate or _exampleEditingDataTemplate through FindResource, and anything else falls through to the generic template. The validation rule is also moving off ENTY/FRMT onto the Common enum's IdCharacter and SequenceNumber. This file should name the same type, so the token codes are defined in one place.

I'll replace the MTAdmin alias with a using alias that binds ApplicationSelectionListItemType to the Common type. The plain using of the Administration namespace stays, and the alias keeps references from being ambiguous. I'll map Numbering_IDChar to IdCharacter and Numbering_Edit to TextValue, and reword the comment to describe the meaning instead of the old names. Unlike the validation rule, the comparison here has no int casts. So the property on ReferenceItem.Name probably has to be typed as the Common enum already, or this won't compile. I still need to check that. A test should confirm that an IdCharacter item gets the ID-char template, a TextValue item gets the editing template, and other types like SequenceNumber fall through to the generic one.